The scene that the host code builds by hand is still missing a set of the game's smaller visual and utility pieces. There is no cloud or water scrolling, no camera transparency sorting and no screenshot helper. The seasonal Christmas panel, the WebGL-versus-app banners and the HUD flash icon colour matching are absent. Particle prefabs lack their clearing, FX and face-camera behaviours, and the portal has no glow or portal camera view. Because of this, those scripts never run in the hosted game. I want each of them present and wired up the way the game expects, so that their behaviour is exercised too.

Right now the builder sets up the camera, a light, the managers, the menu and HUD screens, the loading screen and the portal pieces. The portal pieces are the animated plane, the render-texture renderer and the pointer. The particle prefab helper only adds a ParticleSystem with a one-second duration. None of the cosmetic scripts the game relies on are ever instantiated: ScrollTexture, UVScroll, CameraOrthoTransparencySort, ScreenShotUtility, SeasonalPanel, DateEnabled, WebGlItems, ColorMatch, ParticleClear, FXControl, FaceCamera, BillboardPlane and PortalTextureSetup. Whatever those scripts do is simply missing from the hosted run.

I'll attach each one where it naturally belongs rather than collecting them in a separate bootstrap object. The sort component goes on the camera. Clouds are parented to cameraHolder so they move with the view. Water goes under gameRoot and the screenshot utility under managers. The seasonal panel sits on the start screen, the WebGL banners under ui, and the flash colour match under the HUD. Glow and the portal texture setup go under the portal. This mirrors the existing pattern: public fields are assigned directly, and Set is used for the fields it reaches, such as scrollSpeedX, portalCamera and portalCameraMat. Materials are plain Standard-shader instances with names, which is enough for the scripts to find something non-null. It is probably worth checking that Shader.Find("Standard") resolves in the build the host runs. The particle helper change means every particle made through it picks up ParticleClear, FXControl and FaceCamera at once. That seems right, but I should check those scripts tolerate being on every instance.

There are a few edge cases. DateEnabled is given a start of (1, 12) and a duration of 31, so whether the seasonal panel is visible depends on the current date. Anything checking it must not assume the panel is on. WebGlItems gets both a web-only and an app banner, and which one shows depends on platform. For ColorMatch I assign the HUD's flashIconLeft and flashIcon in the same expression. I need to confirm nothing else in the builder already sets those HUD fields, or the later assignment would silently replace them.

Other builder files are changing alongside this: the smash sequence gains its flying cow, and the legendary dragons get their meteor, frost, trail and rampage wiring. A test should build the whole scene and run a few frames without null references. It should also assert that the clouds scroll speed is 0.05, that ColorMatch's me and target are the HUD icons, and that PortalTextureSetup has its camera and material.